Winning a tour stage for the first time should also give experience to the starting players, as the stage's row in the tour stage data says. For Riverport that row gives 200 player exp. A draw or a loss should give nothing. The stage's reward screen should show how much player exp was earned, in its player exp field, and the players' stored exp should go up by exactly that amount. This matters because the stage data already sets a per-stage player reward, and players should both see and get what they earned.

The shared `Played` helper waits until the Match scene's reward content shows Riverport's city label. It then runs 30 more frames. If the manager level-up popup is open, it presses the back button to close it, presses back once more, and waits until the Tour city list is back. Nothing can look at the reward screen while it is still up, and the new check needs to read the reward screen's player exp value. I add an optional action that `Played` invokes after the 30 frames, before any back press. Existing callers keep working because it defaults to null. I prefer this over copying the helper into a second variant, which would repeat the popup handling. Checking after returning to Tour would also not work, because by then the reward screen is gone.

The match is short (`--match-seconds=3`), so the result cannot be chosen. The test replays Riverport until the first win, capped at 8 tries. `TourClears[1]` staying at 101 means not yet cleared, and 102 afterwards means cleared. Inside the callback, the expected exp follows from whether the clear has advanced: "0" for a draw or loss, "200" for the win. The screen dump must contain that exact value in `rewardContent/playerExpField/value`. After returning, the keeper's `Exp[0]` must equal its earlier value plus that amount. At the end, the stage must be cleared (102), so the test fails if no win happens within 8 tries. I use the goalkeeper slot as a reliable starter. What `Exp[0]` indexes exactly is unclear, so it still needs a look against the player model.

The main work is outside the test. The game code that settles a tour stage probably has to read the stage row's player exp and add it to each starter on a first win only. The reward view also has to fill the player exp field, with zero otherwise. Both need checking in the match result and reward UI code.

The test should pin down three things: zero exp for non-wins, exactly the row's amount on the first win, and the displayed figure matching the stored change. The case of a repeated win on an already cleared stage is not covered here and probably deserves its own look.